Importing a fractal record whose palette field holds only the palette name, with no separator and no offset after it, fails with an index-out-of-range error. The import stops there. Records like this should import as if the offset were empty, keeping the named palette and the defaults for the rest.

In ImportService, field 6 of the record is split on SepA into Paleta. Paleta(0) chooses the palette through PaletaPorNombre, and Paleta(1) is read straight away as Desplazamiento. When the field has no SepA, the split gives a single element, so Paleta(1) throws before anything checks it. The code after that already handles a Desplazamiento without SepC by skipping the Mode2 branch, so an empty string looks like a natural input for the rest of the parsing. That means I only need to guard the read, taking Paleta(1) when Paleta.Length > 1 and String.Empty otherwise.

I would rather not wrap the whole section in a Try, because that would hide other malformed data. Adding a separator to the record before splitting it would also be a workaround, not a fix. I still need to check that the offset parsing further down, which probably uses Numero with a default, turns an empty string into a sensible value. A test should import a record whose field 6 is only a palette name and confirm that the palette is set and no exception is raised.